The Contentful mount provider no longer builds: when it creates the Contentful item provider, several of the named arguments it passes no longer match that constructor's parameter names. The mount provider should build again and keep passing the same services (acting subjects, linked tokens, CMA answer ledger, issued IDs, person item cache, local write journal, component thumbnail store) into the item provider exactly as before.

Where the mount provider builds a `ContentfulItemProvider`, it passes the services by name: `actorSubjects`, `linkedTokens`, `answerLedger`, `issuedUpdateIds`, `personItems`, `localWriteJournal` and `componentThumbnailStore`. The constructor's parameters are probably now `actingSubjectAccessor`, `linkedTokenSource`, `cmaAnswers`, `issuedIds`, `itemCache`, `writeJournal` and `componentThumbnails`. With C# named arguments, any mismatch is a compile error, so this call site is stale. The fix belongs here, not in the constructor. Renaming the constructor's parameters back would undo a rename other callers may already rely on, and switching to positional arguments would drop the readability that names give a call with this many optional, nullable services.

I only change the argument labels. The values stay the same: `actors`, `tokens`, and the same `Services.GetService<...>` lookups. `writeFeedback`, `maintenanceFeedback`, `mediaSagaJournal`, `linkedTokenHealth` and `modelCache` keep their current names, so I need to check those against the constructor signature too. If a label mapped to the wrong parameter of a compatible type, a service could be silently swapped, so I pair each one carefully. The real check is a clean build. An existing test that constructs the mount provider and resolves an item provider would confirm the services still reach it.